When a page in the main pane asks to open a link in a new window, the app only keeps it out of the pane, so the user never gets to see it. The link should open in the user's ordinary outside browser instead, and a test should prove that.

Today the BookingTests check only that the new-window request asks for the site's help page, is marked Handled, and that WebMain stays on the site's start page. That confirms the link is swallowed, not that it goes anywhere useful. What the user needs is for that link, and the Help button's vendor page, to be handed to the system browser. On Linux that means xdg-open. I rename the test to say this and replace the pane-source assertion with one about where the URL actually ends up.

To observe the handoff without launching a real browser, I use App.RecordOutsideBrowser. It puts a recording xdg-open first on PATH and returns the file that script appends its argument to. I call it before the App starts so the launch sees the changed PATH. App.Handed waits for that file to appear and returns its trimmed contents, so the test should pin down that exactly the help URL was passed. I keep the Handled assertion so the pane still does not open a window of its own.